The DalsaTra integration receiver turns the incoming Bluetooth operation-type integer into an operation type by calling ParseEnum as an extension on a string. That call needs to go through the shared EnumUtils helper instead. The fallback to CreatePalett and the OperateDevice hand-off must stay the same.

Right now the receiver reads the integer extra for BtOpType, with 0 as the default. It converts that value to a string and calls ParseEnum on it in extension form, falling back to OperationType.CreatePalett. Elsewhere in this namespace, the ISO 8601 date helper is being moved from a plain call to extension form, and the main-thread dispatch now uses Xamarin.Forms.Device. The way helpers are reached seems to be shifting across the project. I will call EnumUtils.ParseEnum directly with the same string and the same fallback. That keeps the parse result unchanged and avoids relying on whichever extension namespaces happen to be imported. I still need to check that EnumUtils exposes this signature and that its namespace is imported in this file.

The edge cases stay as they are. A missing extra gives 0. An integer that maps to no member should still fall back to CreatePalett, or however ParseEnum treats numeric strings, which is worth confirming. A test should cover two cases. A known opTypeInt must reach OperateDevice as the matching OperationType. An unknown value must arrive as CreatePalett.